The field descriptors for the mountPathInfo list and the error field describe them as enum-typed, but both hold nested message objects. Anything that reads these descriptors, such as XML serialization or generic field handling, gets the wrong kind for them. Each field should report its true type so nested messages are treated as messages.

Right now getFieldDef and getAllFields build the Fdef entries for mountPathInfo (id 5249452) and error (id 12898824) with PrimitiveType.EnumType. Both are structured sub-messages, so the type tag is simply wrong. The other arguments are fine as they are. The fourth flag marks mountPathInfo as a list and error as single-valued, and the fifth flag stays false. That fifth flag is only meant to be true for real enum fields such as operationType and actionType in another class. So I only swap the type to PrimitiveType.Msg. I keep the name, the id and both flags exactly as they are.

The same mistake shows up in sibling classes: error there, mountPath, job and subclient. Those need the same fix so every message-valued field reads the same way. getFieldDef and getAllFields both build the Fdef, so I have to change both places together, or they will disagree. A test should look up each id through getFieldDef and check the type is Msg. It should also check that getAllFields returns the same definitions.